CalcLayerDepth uses cryptic local names (sa, flt, f) that hide what the layer-depth calculation does. It should be rewritten with names that say what each value means, so the depth mapping is easy to follow and safe to maintain. Its behaviour must not change.

CalcLayerDepth maps an object's CollisionLocation.Y, relative to the view, into a layer depth. The first value, 1.5f / viewHeight, is the smallest depth. The second, (viewHeight - 3f) / viewHeight, is the span added over the view height. If the object lies below -offset.Y + viewHeight, the method returns the sum of the two. If it lies at or below -offset.Y, it adds a proportional share of the span. Otherwise it returns the bare minimum. The names sa, flt and f say none of this, so I am renaming them to minDepth, depthRange and depth.

This is a pure rename. The arithmetic, the strict < in the clamp, the >= in the proportional branch and the order of operations all stay exactly as they are. Each value is computed once, so no helper is needed. The same renaming pass is touching other files in ACPlayer.Object, for example plugInType becoming isGravity. Existing depth outputs should stay identical at these points: above the view, at its top edge, inside it, and below its bottom edge.